Opening a domination quest, or an arena domination quest, crashes when the server response has no campaign list. When `c_list` is missing, the campaign lookup throws and the quest screen never sets up. A response with no campaigns is valid and just means no campaign is active. In that case the quest should load as usual, the same as when a list is present but has no match. Both quest kinds need this fix, since each does its own campaign lookup.

In both the seiha path (qtype 13) and the arena seiha path (qtype 17), the code passes `resp.c_list` straight to `System.Array.Find` with a predicate. That predicate matches on qtype, and on `sid` being 0 or equal to the base data's `story_id`. `Array.Find` throws `ArgumentNullException` when the array is null. So when the server leaves out the campaign list, or sends it as null, setup fails before `campaignAp` is computed. The code already copes with a null `campaign`, because that is what `Array.Find` returns when nothing matches. That makes null the natural value to use when there is no list at all.

I'll guard each lookup inline: if `c_list` is null, set `campaign` to null, otherwise run the same `Array.Find` as before. An alternative is to normalise `resp.c_list` to an empty array once, earlier on. That would mutate the response object, though, and I'd rather leave it untouched. The inline check keeps each call site's behaviour clear and changes nothing when the list is present.

The nearby `HeavenLinqForArray.FirstIndex` call on `resp.ap_list` could have the same null problem. I should check whether that helper already tolerates null before deciding to leave it alone. Tests should cover four cases:
- a null `c_list` for both qtype 13 and 17, expecting no exception and no campaign applied;
- an empty list;
- a list with a `sid` of 0;
- a list whose `sid` matches `story_id`.